Releasing an arrow key after holding it down moves focus one step further than intended, because the release is treated as a fresh navigation. Navigation should move exactly as far as the held press already took it, with nothing extra on release.

Right now the key-up chain in FocusManager calls OnKeyCodeUp for any arrow that is released, whatever the held-press handling above it has already done. That handling probably records an ongoing press in hasPressDownX and hasPressDownY. So a hold that has already stepped focus gets one more step when the key comes up. I'll skip the release handling when the matching axis flag is set: Up and Down check hasPressDownY, and Left and Right check hasPressDownX. One shared flag would be simpler, but a held vertical key would then swallow a horizontal tap.

Because the chain is else-if, a suppressed Up release now falls through to the Down, Left and Right checks in the same frame. That looks harmless. I still need to check where the flags are cleared. If they stay set after the release, every later quick tap on that axis would be dropped.

A test should pin down three things. A plain press and release moves once. A hold-then-release adds no extra step. Releasing a horizontal key during a vertical hold still navigates.